In this object-class enum, the comment above Configuration says that Link, HierarchicalObjectClass, Zone and File are aliases of Structure and Site, but those members sit at the very end, far from it. The aliases should be grouped and documented in a clear place, with every value left unchanged.

At present, a single comment above Configuration describes two groups. It says fogLine is another name of Line, and that Link, HierarchicalObjectClass, Zone and File are other names of Structure and Site. The members themselves come after SimpleFallingElement = 21, each marked XmlIgnore. A reader cannot easily tell which members are synonyms and which have values of their own. I will move the four Structure and Site aliases so they follow Auxiliary = 9, give them their own comment, and keep XmlIgnore on each. fogLine stays last, still XmlIgnore, and the older comment shrinks to cover only it. This matches the regrouping in some of the sibling enums, where alias blocks move next to the values they name.

Nothing numeric should change. Each alias still equals Structure or Site, Configuration stays 10 and SimpleFallingElement stays 21. fogLine becomes the last member, so it loses its trailing comma. C# allows an enum member to refer to another wherever it is declared, so placement is not a compile issue. A test should pin the numeric equality of every alias and check that the explicit values are unchanged. It should also check that XML serialization of Structure and Site still writes their own XmlEnum names.